The test helper that resets the usage record wipes the usage key under both HKLM and HKCU so each test starts as at a first launch, but it never brings the old contents back. Running the test suite on a developer's or user's machine therefore silently destroys the real usage record the application keeps there. After a test run, the registry should hold exactly what it held before the first reset: the same values with the same data and kinds, and no key at all where none existed. Tests should still start from an empty record.

Right now ResetUsage calls DeleteSubKeyTree on UsageKey under Registry.LocalMachine and Registry.CurrentUser. It then clears CForLaunchUp's used-file lists and zeroes m_UsedSize and m_UsedSizeFree. Nothing saves what was there first, so the machine's real record is lost for good. The test isolation itself is fine. What is missing is a snapshot taken before the first deletion and a way to put it back at the end of the run.

I'll take the snapshot lazily, on the first ResetUsage call only, and keep it in a static field. For each hive it holds a dictionary from value name to the data plus its RegistryValueKind. It holds null when the key doesn't exist. I read the data with DoNotExpandEnvironmentNames so ExpandString values keep their unexpanded text, and I keep the kind so a DWord or MultiString comes back as the same type. Null versus an empty dictionary matters: restoring has to leave no key where there was none, and recreate an empty key where one existed without values.

For the restore hook I subscribe to AppDomain.DomainUnload, because the test host probably unloads the tests' domain at the end of the run. I also subscribe to ProcessExit for runners that don't use a separate domain. Either one firing restores the record, and if both fire the second run is harmless because it deletes and rewrites the same content. The restore deletes the key tree under each hive first, then recreates the key and writes the saved values only when the snapshot is non-null. One limit: the snapshot covers only values directly on UsageKey, not any subkeys under it; whether the app stores subkeys there still needs a look. A test should seed values of several kinds, including an expandable string, run a reset, trigger the restore, and check that names, data and kinds match. It should also check that a hive that started without the key ends up without it.